When the scene renders on Mono/libgdiplus, the Bitmap is not cleared between frames if the background is black, so every earlier frame stays on screen and trails build up. Each frame should start from a clean background in the theme's colour on every platform.

At the moment renderScene clears through GDI+ with qBmp.Graphics.Clear(scene.theme.backgroundColorC) before calling lockBits, and the comment there says the clear has to come before locking. On libgdiplus that clear to black appears to be skipped once the bits have been written through the locked buffer, probably because it thinks the surface is already black. The result is that old frames are never erased. Moving Clear somewhere else in the sequence would not help, because the skipping comes from libgdiplus itself. So I'll lock first and fill every pixel through qBmp.setPixelU with scene.theme.backgroundColor, the same path the rest of the drawing uses.

The loops run x from 0 to SCREEN_WIDTH and y from 0 to SCREEN_HEIGHT, both exclusive. That assumes those constants match the locked bitmap's size, which still needs a look. setPixelU probably skips bounds checks, so a mismatch would write outside the buffer. A per-pixel fill costs more than Clear. A test should render two frames with different shapes on a black theme and check that nothing from the first frame remains.